When a path segment crosses a door whose near end point lies exactly half the door width from the path, that segment disappears from the adjusted path. Every crossing needs a result, so the path stays continuous. The summary for the bounds-based map setup also needs to describe how it actually behaves.

In the door-alignment step, I take the intersection of `basel` and `doorl` and measure `d`, the distance from `basel` to the door's first end point. I compare `d` with the half width `W`. When they differ, I shift `basel` by `H = W - d` along `doorDir` and add a `LineE` pairing the original line with the moved one. When they are equal, nothing is added, and the existing comment even says so. Whatever consumes `resultsPath` then has a gap exactly when the path is already centred on the door, which is the best case. The fix is an else branch that adds `LineE(basel, basel)`, so the line stays in place instead of dropping out. I also rewrite the comment to match.

I prefer a degenerate pair over special-casing downstream, because consumers probably expect one entry per segment. Equality is exact floating-point comparison, so it triggers rarely, but it still has to be handled. Downstream code still needs a check that a `LineE` with identical lines works there. A test should pin a door centred on the path and assert the entry is present and unmoved.

Separately, the summary on the map constructor still says walkable area is unrestricted. I update it to say the map takes the extent of `boundData` and the area enclosed by boundary lines is walkable.